The graphics view no longer builds because it registers for callout events under names (CalloutEvents.Added, CalloutEvents.WillRemove) that the event definitions no longer use. It has a stale import too. The view should compile again and keep reacting when callouts are added or about to be removed.

Right now the view calls OnCalloutsAdded for the callouts it already has. It then registers two handlers with gfxSettings.EventManager, one under CalloutEvents.Added and one under CalloutEvents.WillRemove, and keeps the tokens in _calloutsAddedToken and _calloutsRemovedToken. The callout event members now appear to be named CalloutsAdded and CalloutsWillBeRemoved, so these registrations no longer resolve. Other files in the same effort show the same kind of rename, such as ToyVmEvent.LockStateChanged and DataRefreshed. I'll point both registrations at the new names and leave the handlers, the tokens and the GraphicSettingsWillChange registration as they are.

The using for UI.Interfaces.UI.Shared also looks unused now, so I'll drop it, but I still need to check that nothing else in the file depends on it. Keeping an alias for the old names is not worth it, since every consumer is being updated. A test should check that adding callouts still reaches OnCalloutsAdded and that removing them reaches OnWillRemoveCallouts before the removal happens.